The generated protocol message classes are full of casting boilerplate. Every static constructor casts FieldTagNums to ICollection just to reach SyncRoot, and every group's TAGNUM casts a FieldNumbers value to ushort before it becomes a Tag. That cast-heavy style is repeated in every message file and pulls in an otherwise-unneeded System.Collections import. The generated code should read cleanly without these casts and behave exactly as before.

Today each message class, QRYBasketListANS and its nested BasketInfoItem among them, locks on ((ICollection)FieldTagNums).SyncRoot before filling its tag list. Each group class builds TAGNUM as (ushort)FieldNumbers.X. These casts exist only because of the types involved. A List<T> exposes SyncRoot only through explicit ICollection, and an enum-to-ushort-to-Tag path needs the intermediate cast. Once the shared base layer provides a SyncRoot on the FieldTagNums type and a conversion from FieldNumbers to Tag, which probably lives in the DMP or base-class code and still needs a look, the generated files can drop both casts and the System.Collections import. I want this done in the generator template, not by hand, because the same pattern repeats across every message file.

The lock object must stay the same object as before. If SyncRoot returned a new object per call, the Count == 0 check inside the lock would lose its guard. The FieldNumbers-to-Tag conversion must give the same numeric tag the ushort cast did. A test should check that each message's FieldTagNums contents and each group's TAGNUM value are unchanged, for example BasketInfo and the nested BasketList2. It should also check that concurrent first access still fills FieldTagNums exactly once.